Two problems come up when a picker is opened from a grid. If building it throws, the form stays with validation suppressed and the wait cursor stuck on. In the multi-list path, the child panel builder also gets the event sender instead of the grid's panel, which is inconsistent with the single-list path. The form's state should be restored whether or not opening succeeds, and both paths should build child panels from the same source.

Right now the method saves the view, switches to the wait cursor and then builds the picker. Only at the very end does it set panel.MyForm.NoValidMyControl back to false and reset Cursor.Current to Default. The existing comment admits the weakness: if anything in between throws, both stay unrestored, and the user is left with a busy cursor and a form that skips validation. I plan to wrap everything after the cursor change in try and move the two restore statements into finally. That is simpler and more complete than adding catch handlers at each risky call, and it keeps the exception propagating. One edge case remains. When the walk up the parents finds no host, parent ends as null and the code falls through. The finally block still runs in that case, and that is what we want. Nothing in the finally block can itself throw in a way that would hide the original exception, apart from panel.MyForm being null, and that was already dereferenced earlier.

The second fix is in the multi-list branch. There BuildDalvofen receives sender as IEdenControl, and the comment notes this differs from the single-list path. The sender is probably not an IEdenControl at all, so it could arrive as null. I'll pass ((MyGridDataBoundGrid)Grid).Panel cast to IEdenControl, matching the single-list path. I still need to confirm that Grid is always a MyGridDataBoundGrid here. A test should force an exception during building and assert that the cursor is Default and NoValidMyControl is false afterwards. It should also check that the multi-list child is built with the grid's panel.